The questionnaire scores for an anamnesis (SF12 and the five FAOS subscales: pain, daily life, sports, quality of life and other symptoms) are always requested from the expert score service for anamnesis version 1092, whatever version the anamnesis was recorded with. An anamnesis saved under any other version, such as version 1, can therefore be scored against the wrong questionnaire definition, or not at all. Each score request should use the version of the anamnesis being scored, so that patients' reports show correct SF12 and FAOS values.

Each score method in this service follows the same pattern. It collects the anamnesis's answers as signValueUniqueIds, builds a SignValueParameterBusiness with Talvolix_ExpertAPI and the caller's token, and calls the matching Get…Score method. The second argument is always the literal 1092. There are six such calls: GetSF12Score, GetFAOSPainScore, GetFAOSDailyScore, GetFAOSSportsScore, GetFAOSQualityScore and GetFAOSOtherScore. The comment on the SF12 call notes that 1092 passes through to the score service unchanged. So nothing in these methods connects the version sent to the service with the anamnesis being scored.

The cause is simply that constant. Whatever the anamnesis records as its version is ignored, and the service scores the answers against version 1092 every time. The fix is to pass anamVersionId, the anamnesis's own version, in all six calls. I need to confirm that anamVersionId is in scope in each method and that its type matches the second parameter of the business methods. I'll also drop the comment about passing the number through. I considered moving 1092 into a configuration setting or a shared constant, but that only relocates the same mistake. The right version belongs to the record, not to the deployment.

Edge cases deserve a look. When the anamnesis cannot be found, the methods take their other branch, and that branch stays as it is. An anamnesis with no usable version would now send whatever value anamVersionId holds, so it is worth checking what that is for older records. Nearby pieces also need attention before scores and reports line up. The repository bodies are serialized to a string with JsonConvert rather than with the request's own serializer, and AddBody then serializes that string again. The label key format becomes sign@value, matching how the label service keys labels.

A test should create an anamnesis with VersionId 1 and one known answer per SF12 and FAOS sign, then call each score method. It should assert Success and the exact values: SF12 physical 50 and mental 83.33, and the FAOS subscales at their expected values. With 1092 still hard-coded, these scores would not come out for a version-1 anamnesis.